When a control with a border is attached to a window in a scheme and then resizes itself, the window follows it wrongly and the control ends up smaller than the size it set. The control should keep the size it asked for, with the window matching it.

Right now m_AttachedControl_Resize sets the window's ClientSize from the attached control's ClientSize. For a control with no border those two sizes are equal. For a bordered control, such as a Panel with Fixed3D, ClientSize leaves out the border, so the window's client area comes out smaller than the control's outer size. The window probably fits its control back into its client area, so the control gets cut down by its border width. I have not checked how m_ResizeHandled plays into this loop, and it needs a look. The fix is to match the window's ClientSize to the control's Size, its outer size, which is the space the control takes inside the window.

Borderless controls behave as before, since their Size and ClientSize are the same. The test should run inside the shell with a Fixed3D Panel at 100×80, attach it through CreateWindowInScheme, resize the panel to 150×120, and check that no error comes out and that the panel still reports 150×120.